Entries in the operation log are classified inconsistently. Company actions such as adding, modifying, changing the CONTPAQ connection, scheduling deletion, applying zero balance and deleting are filed under the user-administration category. Cloning has a category of its own. Inventory and template detail actions use Agregar, Eliminar or Edicion, and clearing totals details is even recorded as Agregar. User/company permission changes use Modificacion. Anyone filtering or reporting on the log gets misleading groupings. All of these business operations should be recorded under the single general operation category, with the message text unchanged.

Every successful company action calls LNBitacoras.AgregarBitacoraOperacion with a type from ETipoBitacoraOperacion, and that type does not match what happened. AgregarEmpresa, ModificarEmpresa, ModificarConexionCONTPAQ, ModificarEliminacionProgramada, AplicarSaldoCero and Eliminar all pass UsuariosAdmon, so editing a company looks like user administration. Clonar writes two entries, a synchronous "inició" before the clone runs and a "terminó con éxito" inside a Task.Run, and both pass ClonacionEmpresas. Other business-logic classes have the same drift. The totals inventory details class logs LimpiarDetalles as Agregar even though it clears the list. The selective template details class logs add, delete and clear all as Edicion. The user/company code logs company switching and permission add and remove as Modificacion.

The root cause is that the type argument was picked ad hoc at each call site, so the enum works as a loose label rather than a dependable classification. The method-name and message arguments already carry the specifics: the method name, the acting user, and often the JSON of the entity before and after. So the type adds little except confusion when it is wrong.

I could fix each call site with a more accurate fine-grained value, for example making LimpiarDetalles use Eliminar and the company calls use something company-specific. That would keep the guesswork that caused this and multiply enum values. Using one general category, Operación, for all business operations is simpler and consistent. The method-name argument, such as "LNEmpresa.Clonar" or "LNUsuario.Empresa.Eliminar", still tells entries apart, and I leave the method-name and message arguments as they are. Only the type argument changes.

Some details need care. In Clonar, the start entry stays synchronous and the completion entry stays inside Task.Run. Only the category changes, so a failed or throwing clone still leaves a "started" record. The entries written inside Task.Run blocks for deletion scheduling, zero balance and delete still look up the user first with LNUsuario.ObtenerUsuarioPorId, and that does not change. Every entry except the Clonar start entry is still written only on the success branch, so failures still leave no operation entry other than that start record. Rows already stored keep their old type values, so any report mixing historical and new data will see both. That probably needs a note or a migration decision, not a code change here.

Beyond these classes, other business-logic files probably need the same treatment so nothing still logs under the old values. I have to check whether anything reads ETipoBitacoraOperacion to filter or display the log, such as queries, screens or mappings from the enum to database ids. Those would otherwise silently return fewer results once new entries stop using UsuariosAdmon or ClonacionEmpresas. I also need to confirm that Operación exists in the enum and maps to a valid stored value. Whether the old members can be removed depends on those readers.

A test should call each affected operation with a stubbed log sink and assert the type passed is Operación. The method name and message should match what they were before, including the JSON payloads for add and modify. The test should also check that the two clone entries still appear in order, and that a failed operation writes no operation entry.